The lose-battle result frame still listens for its button clicks (hero upgrade, evolve, grow star, add soldier, reforce, and the "raise combat power" shortcut) under the old GUI event identifiers. The other frames are moving to one shared set of frame event IDs. Until this frame follows, its handlers may be keyed to slots that the buttons no longer fire, so tapping those options after a defeat could do nothing. The frame should react to exactly the events its buttons send, and every handler should still be subscribed on activation and released on deactivation.

Right now `OnActive` hooks six handlers into `GUIEventMgr.funcs`, indexing by `(int)GUIEvent.eEvent_LoseHeroUpdate`, `eEvent_LoseHeroEvolve`, `eEvent_LoseHeroGrowStar`, `eEvent_LoseHeroAddSoldier`, `eEvent_LoseHeroReforce` and `eEvent_BattleResult_Lose_Raise`, then calls `ShowButton`. `OnDeactive` calls the base and removes the same six. The handler names and the pairing are fine. What is off is the identifier set used for the slot index.

The cause is the move toward `GUIFrameEventID` across the frame code. Other frames are being switched in the same pass: the skill info frame, the player level-up frame, the invitation code frame, the gift frames, the get-exp frame and the battle win frame. If this frame keeps casting `GUIEvent` values while the senders use the new IDs, the integers probably differ, and the handlers would sit in slots nothing invokes. So I map each subscription to its counterpart: the five lose-hero events go to `eLoseHeroUpdate`, `eLoseHeroEvolve`, `eLoseHeroGrowStar`, `eLoseHeroAddSoldier` and `eLoseHeroReforce`. The "拔高战力" shortcut goes to `eMyChangeStrong`, which is the only mapping where the name changes meaning. I still need to confirm that the button wiring in the frame's asset or its sender raises `eMyChangeStrong` for that button.

I could leave `GUIEvent` in place and translate its values into the new IDs through a lookup. That would keep two vocabularies alive and hide which slot a handler really occupies. A direct swap matches how the neighbouring frames are being handled, and the code stays readable at the subscription point. `funcs` is still indexed by the cast integer, so I should check that every new `GUIFrameEventID` value falls inside the bounds of `funcs`.

The main edge case is the one the existing comment warns about. Add and remove must use the identical ID. If I change one side and not the other, the old delegate stays attached and fires again on the next activation, or the removal silently does nothing. So I change both `OnActive` and `OnDeactive` together, keep the count at six, and keep the order so the two lists can be compared line by line. I also want to search for any remaining `GUIEvent.eEvent_LoseHero*` or `eEvent_BattleResult_Lose_Raise` raisers elsewhere. Anything still sending the old values would miss these handlers. The files not yet updated still need a look.

A test should activate the frame and raise each of the six new IDs. Each should invoke its handler exactly once, and `eMyChangeStrong` should reach `GoToStrong`. It should then deactivate and raise them again, expecting no calls. A second activation should again give exactly one call per event, which pins down that subscriptions do not pile up. A check that the old `GUIEvent` slots no longer reach these handlers would catch a half-done migration.